In PDDMeta.Init the local variables that parse the colon-separated RechargeNum cell have vague names: str, NumArr and str1. Give them descriptive names so the parsing is easy to follow, and keep the behaviour exactly the same. Similar cleanups are underway in other gameplay files.

Init reads RechargeNum as a string and splits it on ':'. It parses each part with int.Parse, adds it to the RechargeNum list, and then sorts the list. The locals str, NumArr and str1 say nothing about their contents. NumArr also breaks the lower-camel convention for locals, and str1 looks like a sibling of str when it is really one element of the split. I'll rename them to rechargeNumText, numParts and part. That matches the naming cleanups in SuitInfoCom, GoldEquipEvolveSubView and EquipModel.

This is a pure rename, so I'm keeping the structure as it is. I won't add empty-cell handling, and I won't swap int.Parse for TryParse, even though the existing comment says an empty cell throws. That would be a behaviour change that needs its own decision. Existing loading tests, if there are any, should still pass: a value like "1:3:2" should still produce a sorted list, and an empty cell should still throw.